In FleetManagementPanel, the loop that fills fleet lines uses a counter called `num`. It counts how many lines were shown, and it also marks where hiding the leftover lines begins. The name says none of this, so the code is hard to follow. The counter should get a name that says what it counts, with no change to behaviour.

The loop goes through `this.fleets`, skipping null entries. For each non-null fleet it takes the child line at index `num` from `childrenFleetLines`, makes it visible, sets its width and content, and then increments `num`. After the loop, `num` is the start index for hiding every remaining child line. So the one variable does three jobs: it is the index into the child controls, the number of lines shown, and the boundary for the hiding loop. The generic name hides all of that. It also hides why `num` is kept apart from `i`: null fleets must not use up a line.

I'm renaming it to `visibleLineCount` everywhere it appears, which is its declaration, the index into `childrenFleetLines`, the increment, and the start of the hiding loop. I'm not reworking the loop itself. The counter is local to the method, so nothing else has to change. Behaviour stays the same, so no new test is needed beyond checking that the panel still shows and hides the same lines.